In the Excel report export, the first full-range write puts every cell in as text. Numeric columns come out as strings in the sheet, for example the stream flow values. Numbers should land as real numbers, and text-formatted columns such as the stream ID should stay text. That way the report can be used for calculations and the values read back with the right type.

Right now the block from Cells(1,1) out to the offset at LastRow/UpRows gets ArrExc assigned straight in. ArrExc holds the texts, headers included. So every cell starts life as a string. The numeric pass that follows is meant to overwrite the data block, but any cell it misses keeps its string, and that includes the whole sheet when blnFmt is false. That is why readers find strings where they expect doubles. Rewriting the numeric pass is not the fix I want, because it depends on blnFmt and on arr2D's bounds. Instead I'll convert the array before the bulk write: a helper, GetObjectArray(ArrExc, vsFrm), turns parseable entries into numbers, except in columns whose format in vsFrm is "@". Those stay text, so IDs that look numeric are not coerced.

The edge cases are headers, empty strings, and text that merely looks numeric. Headers and empty cells must stay as they are. The parsing should probably not depend on the locale; that needs a look. The test should assert that a flow value, column 6, comes back as a Double and that the stream ID in column 1 comes back as a String.